SideNotifierUI wraps its callbacks in explicit `new System.Action(...)` allocations when handing them to LeanTween, both for the delayed fade-out and for the hide step once the fade finishes. This is noisy, harder to read, and not idiomatic C#. Callbacks should be passed plainly while the show, fade and hide timing stays exactly as it is.

When text is shown, the code schedules `FadeOut` after 2 seconds with `LeanTween.delayedCall`. `FadeOut` then tweens the text alpha to 0 over 0.5 seconds and calls `Hide` on completion. Both callbacks are wrapped in `new System.Action(...)`. That wrapping is redundant, because C# converts a method group to a compatible delegate type on its own. It adds noise and makes the code read as though something special is happening.

I'll pass `FadeOut` and `Hide` directly as method groups. The one risk is overload resolution. `delayedCall` and `setOnComplete` may have overloads that take an `Action<object>` as well as an `Action`. Since `FadeOut` and `Hide` take no parameters, only the parameterless overload should apply, so the calls should still resolve unambiguously. I'll confirm that it compiles. Behaviour, timing and the number of delegate allocations stay the same. A quick play-mode check is enough: text appears, fades after the delay, and gets hidden.